In the XML element extraction routine, the variable holding the end of the matched element is named `pos2`, which says nothing about its role next to `startPos` and `pos`. It should get a name that describes it, with behavior unchanged, so the method is easier to read and maintain.

The method walks `pos` from `startPos` to the end of the opening tag. If the tag is self-closing (the character before `pos` is '/'), `pos2` becomes `pos + 1`. Otherwise it searches for the closing `</tag>` from `startPos` and sets `pos2` just past it. A `pos2` of zero means no complete element was found, so it returns null. If an element is found, it takes the substring from `startPos` to `pos2` and removes everything up to `pos2` from the buffer. So `pos2` is plainly the exclusive end of the element, and `endPos` pairs naturally with `startPos`. I'm not introducing a separate "found" flag or restructuring the logic, because the zero sentinel already works: a real end always lies past `startPos`.

This is a pure rename. Comparisons, the `pos > 0` check on the `IndexOf` result, and the removal from index 0 all stay exactly as they are. Related log classes get similar clarifying renames. Existing tests for self-closing elements, paired elements and incomplete input should pass unchanged.